Reading an integer setting from the registry throws an invalid cast when the stored value is not an int, for example a string. Saving the preferences document also silently ignores XML errors, so a failed save looks like success. Both failures should be reported to the caller instead.

The integer overload of the registry getter calls GetValueFromRegistry. On Success with a non-null object, it casts that object directly to int. If the key holds a string or another registry type, that cast throws instead of returning an error code. That breaks the method's error-code contract. I'll check the type first with an is-int test. On a mismatch I return ErrorInOperation and leave outValue untouched. I avoid converting with Convert or parsing, because silently coercing a mistyped value would hide configuration mistakes. A test should cover a string-valued key and expect ErrorInOperation, plus a DWORD key that still yields its value.

The save routine has an empty catch for XmlException around _preferencesDocument.Save. That swallows the error, so callers believe the file was written. I'll call ReportException so the failure is logged consistently, then rethrow it unchanged. Callers of this save method probably need a look to see whether they handle the exception now.